In the city UI overlay code, the public method that opens an overlay from a prefab and the private helper it calls both use the vague name `obj` for the spawned overlay. A name that says what the object is would make this code easier to read, with behaviour unchanged.

OpenOverlayObject spawns the prefab under overlayEffectController.OverlayLayer's transform with CityUITools.SpawnPrefab. It passes the result to OpenOverlay and returns it. OpenOverlay disables tap-sensor operation, sets the object's layer to the overlay layer through NGUITools.SetLayer, and turns on the overlay and its effect with overlayObjOpenCloseTime. Both methods call that value `obj`, which says nothing about its role. A reader has to trace SpawnPrefab to learn that it is the overlay being opened.

I'll rename the local and the private parameter to `overlayObject`, which matches the public method's name. OpenOverlay is private and the parameter rename doesn't change any signature. Call sites, including any other callers of OpenOverlay elsewhere in the class, keep working without edits. The call order and arguments stay exactly as they are, so no behaviour changes. This is a pure rename, so a build is enough, along with a quick check that opening an overlay still puts the object on the overlay layer.